The map's skill tests build a fake profile by hand and check it against an experience scale (first skill at 100, then 300 and 600) that no longer fits the game. The game's real scale is probably much smaller now, so that winning the first level earns enough experience for the first skill choice. Nothing checks that a player who actually wins level 1 and returns to the map through the in-game menu gets that choice and has it saved. The tests should follow the real flow and the current thresholds, so a break in the level-to-map handoff gets caught.

Right now MapTests extends GameTest. Its mapOf helper calls Persistent.build, creates a profile named "Ann", writes raw properties such as level1_exp and level2_exp, and loads MapScene. The first test seeds 60 experience in each of two levels. It expects a two-skill offer, then "120 / 300" after the choice. The summing test works toward "95 / 100", and the multi-threshold test seeds 350 and expects "350 / 600". All of these numbers assume a first threshold of 100, then 300 and 600.

The first test needs fixing most, because it never proves that winning a level feeds the map at all. It makes up the exp values, so the path from the end of a level to the map's experience count goes untested. I want it to start level 1, play it to the end, press Escape, click map_button and then yes_button in the in-game menu, and wait until Application.loadedLevelName is "MapScene". After one more Engine.Frame the back button should still be closed, as before. The rest of the test can then use the same checks as before. The helpers for this are startLevel, playToEnd, click and waitFor, and they probably come from LevelTest, so the class should extend that. The other level test already uses click and text from there, so I can drop the class's own text helper.

That means the profile name has to match. startLevel probably creates its own profile, and I expect the name is "tester". saved() reloads the profile by name through loadProfile, so both mapOf and saved should use "tester". Otherwise saved() would read a stale profile, or none. It is worth checking in LevelTest that the name really is "tester".

For the numbers, I expect the smaller scale to be 10, then 15, then 100. Winning level 1 should give about 10 experience, which crosses the first threshold, so the first test then expects "10 / 15". The summing test keeps its shape. It still puts levels 1, 42, 118 and 1015 inside the counted ranges and levels 43, 100, 119 and 1016 just outside them at 500 each, but now with 1, 2, 3 and 3 and a last shown value of 5. The bar starts between 5 and 6, then rises to "9 / 10" with a fill of 0.9, and last_save_exp_count is saved as 9. In the multi-threshold test, 20 experience passes both 10 and 15, so the player still gets two choices one after another. The result is "20 / 100", skill levels and percents the same as before, last_exp_level_index still 2, and 20 saved as last_save_exp_count. I still need to confirm against the data that 10, 15 and 100 are really the current thresholds.

For edge cases, the excluded-range values stay at 500 on purpose, far above anything that counts, so a wrong range bound would show up right away. The early InRange check on the bar needs the tighter 5 to 6 window, since the old 50 to 60 window would never match. Waiting for the scene name before reading the panel matters because the map loads after a confirm dialog, not directly.

The tests should pin down four things. A real level 1 win leads to a first skill offer with back closed until the player picks, and the pick is stored in the profile before back opens. Experience from the three level ranges adds up and the bar animates from the last shown value. Passing several thresholds at once gives one choice per threshold and refills the chosen slot.